Several scripts use unclear or misspelled names. In GamePlay.GenMyVehicle, a local named after the Vehicle type forces awkward global:: qualification. Elsewhere names like Vh, St and Cointinue are abbreviated or misspelled, and some comments still say "tank" rather than "vehicle". Clean up the naming so the code reads clearly, without changing behaviour.

In GenMyVehicle the table row is held in a local called Vehicle. That name shadows the Vehicle component type, so the line that gets the component has to write global::Vehicle twice to reach the class. The code works, but it reads badly and invites mistakes. I'll rename the row to data and use data.Model for the prefab path. That lets the component line use plain Vehicle vehicle and GetComponent<Vehicle>() with no qualifier. I'm not renaming the class, which would ripple through every file that uses it.

The same cleanup runs through other scripts. Vh in UIStage becomes vehicle. St in UITitle becomes StartBtn, a field that the static show method also reaches through ui. Cointinue and CointinueProgress in UIStageEnd become Continue and ContinueProgress. In Client, the Tank local becomes VehicleModel and the Korean "tank" comments say "vehicle". These are pure renames, so compiling is the main check. One thing still needs a look: whether anything else references the old field names.